LoadLabResult and LoadRadiologyResult on LabResultBLL take long lists of parameters named a1, a2 and so on. Nothing in a signature says which argument is the patient number, the doctor code or the date range, and the summaries have to point at "a2" or "a5". Anyone calling or maintaining these methods has to read the body to learn which positions matter. The arguments that are actually used should have meaningful names, and the summaries should describe them in plain words. The behaviour must not change, and the parameter order and types must stay as they are so existing callers keep working.

Both public methods are thin wrappers around the private Results helper. Results takes a "columns FROM table WHERE keycolumn" fragment, a key, and a from and to date, and returns an HTML table, or "" when there are no rows. LoadLabResult passes a2 as the pt_no key and a5 and a6 as the dates. LoadRadiologyResult passes a1 as the do_code key and a4 and a5 as the dates. Every other parameter is accepted and ignored. The summaries make up for the meaningless names by quoting them ("The patient's (a2) lab results from a5 to a6"), which is the only hint a reader gets.

The cause is only naming. The wide signatures are probably there because the callers pass these fixed argument lists, so I won't narrow them or change any types. Removing or reordering parameters would break every positional call site for no gain. I will rename just the parameters the bodies use: ptNo, fromDate and toDate for the lab method, and doCode, fromDate and toDate for the radiology one. Then I reword the summaries so they speak of the patient, the doctor and fromDate to toDate, instead of naming positions. The unused parameters keep their aN names. I don't know what they are meant to carry, and giving them guessed names would mislead more than it helps.

One trap is the positions. The date pair sits at positions 5 and 6 in the lab method but at 4 and 5 in the radiology method. The key is also the second argument in one method and the first in the other. The renames have to follow exactly the arguments each body already passes to Results, and not some pattern I assume the two share. The dd/MM/yyyy note in the summaries stays, since the date strings are handed on to Results unchanged.

Renaming parameters is invisible to positional callers. In VB, though, any caller that uses named arguments (for example a2:=) would stop compiling. I still need to search the solution for named-argument calls to these two methods and update them. I should also check any reflection or binding that refers to these parameter names. Apart from that, the Results calls in the bodies and the doc comments are the only other things to keep in step.

Tests should confirm that nothing has changed. LoadLabResult should return the same HTML table for a given patient number in the second argument and dates in the fifth and sixth. It should return "" for a patient with no lab results in that range. LoadRadiologyResult should filter on the doctor code in the first argument and use the dates in the fourth and fifth. A case that puts different values into the ignored positions would fix the position mapping in place, so a later edit can't quietly swap, say, a4 and a5.